When a ball's velocity is changed by something other than its own stored heading, for example a hit from another ball, its next wall bounce goes off in a stale direction. The bounce impulse is also added on top of the physics bounce, which changes its speed. A wall bounce should mirror the ball's actual heading and keep the same speed.

The wall branch of OnCollisionEnter2D reflects `direction` across the contact normal. It then adds the result as an impulse on top of whatever velocity the physics bounce left. The problem is that `direction` is only a stored value. Nothing refreshes it from `rb.velocity`, so once another body changes the ball's motion, the reflection uses an old heading. The extra impulse also stacks with the engine's own response, so speed drifts on each bounce.

I'll refresh `direction` from `rb.velocity` in the same update method that zeroes a mine's velocity, after that zeroing. That way it records the heading from before the contact, rather than a velocity the solver may already have altered by the time the collision callback runs. In the wall branch I'll assign the reflected vector straight to `rb.velocity` instead of adding an impulse. This makes the outgoing velocity exactly the mirror of the incoming one. A mine's stored heading becomes zero, and its reflection is zero too.

The comment above the reflection should say the result replaces the physics bounce. A test should set the velocity to (30, 40) from outside, wait, and check that it comes back as (30, -40) to three decimals.